When the ball hits several slow pads in quick succession, each hit starts its own recovery, and these overlap. Speed then recovers at the wrong moment or too early. Separately, the destruction gauge can climb past full when coins are collected. Only the latest slow pad should govern recovery, and the gauge should stop at full.

Right now every slow pad trigger calls StartCoroutine(CallSlowPad()) and keeps no reference to it. A second pad hit while the first coroutine is still running means two recoveries run side by side, and the older one finishes first and restores speed while the newer slow-down should still be in effect. I'll keep the running coroutine in a private IEnumerator field. On each hit I stop the old one if it exists, then start a new one. Stopping by the saved IEnumerator targets only that routine, which StopAllCoroutines would not. I still need to check what CallSlowPad does partway through. If it changes state in steps, stopping it early could leave speed halfway changed. The new routine probably resets that state, but I should confirm it.

For coins, destGauge goes up by 0.02f times coinAmount with no upper limit. I'll clamp it to 1f right after the increment. A test should hit two pads close together and check that recovery times from the second one, and check that collecting many coins never pushes destGauge above 1.